On the mapping tab of the import wizard, the "Save" button and the "View source" link often cannot be seen or clicked: they sit past the right edge of the narrow preview strip and get clipped. The left tree pane also does not reliably open at its intended width. On top of that, "Save" is a plain button that gives no access to the other settings-file actions. These should be reachable from it, such as choosing or deleting saved import settings. Both controls should always be visible, the tree pane should keep a usable width, and "Save" should offer a menu of settings actions.

Today the layout code docks splitContainer1 to fill the tab page and then sets SplitterDistance to 180. When that line runs, the container has not been laid out yet and still has its default size, so the distance is probably clamped or rejected. I also set no minimum for the tree pane, so the user can drag it narrower than 180. I will give splitContainer1 an explicit starting Size of 700 by 420 and set Panel1MinSize to 180 before SplitterDistance, so the 180 value is valid when it is applied and the tree keeps that width.

The Save button and the View source link are placed inside panel6. That is the 26-pixel strip docked in splitContainer2.Panel2 and shared with chkShowPreview and navActualData. Their x positions of 370 and 475, and Save's 90-pixel width, sit beyond the space that pane usually gets after both splitters take their share, so they are cut off. Widening panel6 won't fix this, because its width comes from the nested splitters. Instead I will place both controls directly on ultraTabPageControl7: the link at 495,34 and Save at 600,30, which is about level with panel6's strip. Because they now overlap the split containers, I will call BringToFront on the link so it draws above them. I still need to check whether btnSave needs the same call. That depends on how Place adds controls and in what order.

For the menu, the toolbars manager already defines context menus for tvItems, tvMapping and tvSource. I will hook btnSave, and btnSave2 too so both save buttons behave the same, to a "contextSettings" popup through PopupItemKey and PopupItemProvider on ultraToolbarsManager2. This reuses the existing ToolClick and BeforeToolDropdown handlers rather than building a separate menu. The "contextSettings" tool has to exist in the manager's tool collection, and its items must route through ToolbarsManager2ToolClick. That includes opening the settings picker, which is gaining a Delete action of its own.

A test should check three things. On the mapping tab, both btnSave and lnkViewSource should lie fully inside the tab page's client bounds and be visible. splitContainer1.SplitterDistance should be at least 180 after layout. Both save buttons should report "contextSettings" as their popup key, with ultraToolbarsManager2 as the provider.